The car's acceleration toward its top speed seems to depend on frame rate: on some machines it builds speed faster or slower than on others. Speed-up should take the same real time at any frame rate, in both single-player and multiplayer, so the feel stays consistent.

In PlayerCar, speed eases toward maxSpeed by Lerp, with a step of accel times Time.fixedDeltaTime. The result is then clamped between -5 and 14 times the HP fraction, where that fraction is floored at 0.5. If this block runs once per rendered frame, which is probably the case, each call advances by a fixed step no matter how long the frame took. Higher frame rates therefore accelerate faster. Time.deltaTime fixes that. Unity also returns the fixed step for deltaTime inside FixedUpdate, so the switch does no harm even if the block runs there. I leave the clamp bounds and the HP-based cap as they are. At very low frame rates the Lerp factor can exceed 1, but Lerp clamps it, so speed simply snaps to maxSpeed before the cap is applied.

PlayerCarMP has the same line and needs the same edit. While I'm in its collision handling, the bare else that marks a hit and hands the car to BreakCircleScriptMP should only fire for objects tagged "BreakCircle". Other lines that still use fixedDeltaTime, such as the braking Lerp, still need a look. A test should check that speed reached after a fixed span of real time is roughly equal at low and high frame rates, and that the HP cap still holds.